The generated serializers in the QualeTra.DB namespace do not build against the ProtoBuf library the project references. Every integer field header, and the packed-list loops in the readers, refer to `WireType.Varint`, but the library we ship with probably spells that member `WireType.Variant`, so compilation stops on these files. We need the serializers to compile against that library again, with no change to the bytes they write or accept. Saved data and data exchanged with existing clients must stay readable both ways. All affected serializer files should be brought in line.

Every serializer here follows the same pattern. For each int property it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`. Repeated int lists such as `Label`, the list written under field 3, and `CostValue`, `PayValue`, `Limit` and `MonsterGroup` elsewhere get a separate header per element, so they are written unpacked. The readers also accept the packed layout. They open a sub-item with `StartSubItem` and loop while `ProtoReader.HasSubValue(WireType.Varint, reader)` returns true. Both the writer and the reader paths name the same enum member.

The build fails because of that enum member name. The ProtoBuf library this project references probably names the varint wire type `Variant`, not `Varint`, and `Varint` does not resolve. I should still confirm the exact member in the referenced assembly before editing, because the fix depends on it. The failure sits only at the name. The call shapes `WriteFieldHeader`, `WriteInt32`, `StartSubItem`, `HasSubValue` and `AppendExtensionData` are used the same way throughout, and nothing suggests they need to change.

I will rename the member at each use site and leave everything else alone. I considered two other options. One is to move to a library version that has `Varint`. The other is to add some local alias so the generated text could stay as it is. Changing the library version reaches far beyond these files and could change serializer behaviour in ways I cannot judge from here. An alias adds an indirection that every future regeneration would have to respect. These files already write fully qualified `global::ProtoBuf.WireType.…` (one writes plain `ProtoWriter`), so the cleanest result is one that matches the library's own vocabulary exactly.

The wire format must come out identical. The comments in these files state the header arithmetic: field 1 as a varint gives (1<<3)|0 = 8, field 8 gives 64, and from field 16 up the tag takes two bytes. That holds only if `Variant` carries the value 0, the same wire type `Varint` was meant to name. I expect it does, but I will check it against the enum definition rather than assume. The reader's packed branch must still use this same type in `HasSubValue`. If I used any other type there, packed blocks of ints would be misread. Negative ints are still sign-extended and take ten bytes. That comes from `WriteInt32` and is not affected.

The rename has to cover every serializer in the namespace, not only this file. The shop-item serializer, the one with `RequiredLevel`/`MaxPlayerNum`/`MonsterGroup`, and the skill serializer all use the same pattern, and I should search the whole project for any remaining `WireType.Varint` so the build is clean. Hand-written code outside the generated serializers could also reference the old name and needs a look. The generator template probably emits these lines too. If it does, it should emit the new spelling, or the next regeneration will bring the error back.

A test should serialize a few records, at least one with a zero field, one with a value like 300, one with a negative value and one with field numbers above 16, and compare the bytes with known-good output to prove the headers did not change. It should round-trip each type through its reader. It should also feed the reader a hand-built packed block, for example a length-2 block holding 1 and 2, and check that both values land in the list. A separate check should confirm that unknown fields are still written back by `AppendExtensionData`.